Pressing wand button one in the calibration scene records a snapped world rotation in SceneConfiguration, but nothing in the scene actually turns: SceneCamera's Update and Restore are empty. The board that player one sees should turn by the view's next quarter turn, and restoring the configuration should put the board back where it started. The test should pin both down.

Today SceneConfiguration creates one SceneCamera that keeps no reference to anything, and its Update and Restore do nothing, so m_worldRotation changes without any visible effect. The test only checks that value, and it drives the view by rotating Camera.main directly. I'll give SceneCamera its owner. It records the owner's initial position and rotation and the main camera's clip planes. Update places the owner from the world translation and rotation, adding the origin's position and the chosen rotation axes. Restore reapplies the recorded parameters. The clip planes change only when m_useClip is set and a main camera exists.

In the scene, the configuration goes on the game board itself, with live update on, so turning the configuration turns the board. The main camera also becomes player one's head-pose camera. That lets the test set the glasses pose with Host.SetGlassesPose instead of rotating the camera. It puts player one at the east side looking 10 degrees past west, presses button one, and expects m_worldRotation.y of -270 and a board yaw of 90. After Restore, the board yaw should be back to 0.